The first shop sells the Short Sword only because its price is overwritten to 100 G; the original price table asks 1,000,000 for it, which no player can pay. The shop should instead stock a real, affordable sword whose price already comes from the original price table, about 400 G. That sword needs full item data, a name, a description and an attack bonus of 10 so it works when equipped. The Short Sword's original price should be left alone. This keeps the shipped price table as it was and still gives the player a starter weapon to buy.

Right now the menu data registers weapons 70–73, the armour, the accessories, the Talisman and the summons with item_dat_set. It extends item_price_tbl past the first commit's 97 entries, and then overwrites item_price_tbl[70] with 100 so shop 0 can sell the Short Sword. The comment says why: that row asks 1000000. The original table is kept for every other item, so this one override is the exception. It also means the shop sword's price doesn't come from the data the rest of the game trusts.

Rather than adjust the Short Sword further, I want shop 0 to sell item 82 as a Broad Sword. It sits inside the first 97 entries, so its price comes from the original table with no override, and the shop comment can say 400 G. I still need to confirm that row really reads 400 before I rely on it. Because of that, the item_price_tbl[70] assignment goes away, and the Short Sword returns to its untouched price. The weapon gets item_dat_set(82, 1, 0, 0, 0xff), the same as the other swords. item_shop_tbl[82] replaces item_shop_tbl[70]. The header comment's item ranges now read "70-73 and 82 weapons".

The sword also needs attack power. wep_str_tbl looks indexed by weapon number minus 70, since entries 0–3 cover the four existing weapons. Under that reading the Broad Sword is index 12, and I set it to 10. I need to check that wep_str_tbl is allocated at least 13 long. Outside this file, the name and description tables have to gain a 70/82 split. That means an extra offset in item_txt_ofs and item_setumei_ofs, plus "Broad Sword" and its line, so menus don't read out of bounds or mislabel the later items. item_shop_tbl is 272 wide, so index 82 fits.

Tests should pin down several things. Shop 0's equipment list reads 82, 150, 202. Buying the sword costs 400 G, and selling it back refunds what the sell rule gives. The tools purchase counts need adjusting to whatever starting purse the game now gives. Equipping puts 82 in the weapon slot and raises attack by exactly 10, and unequipping restores it.